The insurance "credit given" for an admission and the credit taken by a single visit are worked out by two separately written queries. Today they agree: discounted amount of visits charged to the scheme and not cancelled. But nothing ties them together, so a change to one would quietly break the other. I want one definition of a visit's credit that both use.

GetPatientCreditLimt sums PVN_RATE - PVN_DISCAMT over PATVISIT rows of the admission, filtering in the WHERE clause on PVC_SCHEME = 'Y' and PVC_CANCEL IS NULL. ServiceEntryDAL.GetVisitCredit expresses the same rule differently. It uses a CASE on the scheme flag, puts the cancel check in the WHERE, and relies on a missing row turning into 0. The two match only by convention. I want the rule to exist once. So I'm putting a Friend constant, VisitCredit, in ServiceEntryDAL. It is a CASE expression against the alias v that folds both the scheme and the cancel conditions into the value. Both queries then select or sum that expression. Moving the filters into the expression is what lets a single fragment serve both the per-visit lookup and the aggregate. A shared WHERE fragment would not fit the scalar query as neatly.

Results should stay the same. In the sum, excluded visits now contribute 0 instead of being filtered out, and COALESCE still covers an admission with no visits. GetVisitCredit on a cancelled visit now returns 0 from the CASE instead of no row, and the If(Nothing) fallback already gives 0 there. The constant only works in queries that alias PATVISIT as v, so both queries need that alias. A test should pin that the credit given equals the sum of GetVisitCredit over the admission's visits, including cancelled and non-scheme ones.